The joined-roof code hard-codes the cell width (2.3) in many places and divides fine roof coordinates by a literal 8 in one spot while using the subdivision setting everywhere else. If the grid size or subdivision count changes, these spots quietly disagree, and roofs, foundations and dormer-style accents end up in the wrong cells. Several local names also mislead: a cell is called `normal`, a direction `outward`, a width `cornice`, a height `distance`. I want every cell and subdivision conversion to follow the shared grid settings and names that say what they hold, with no visible change to the generated buildings today.

The roof builder turns between three spaces: grid cells, fine roof points (cells split by `Subdivisions`) and world metres. `Point` maps fine coordinates to metres with a literal 2.3, and `RoofHeight`, `AccentFits`, the accent placement loop and `BesideCoveredCell` map metres back to cells by dividing by 2.3 and adding offsets. The foundation and floor-frame boxes and the upper wall over the genkan are 2.3 wide. Most fine-to-cell conversions divide by `(float)Subdivisions`, but the pass that drops fine points under `coveredCells` divides by 8f. That is the real hazard. It only agrees with the loop just above it while `Subdivisions` happens to be 8. Change the setting and the upper-floor cutout silently removes the wrong fine points.

So I make every conversion use the same source. Fine to cell always divides by `Subdivisions`, and every cell width uses `StudyRules.CellSize` in place of 2.3. The guest-room art will also size rooms from `def.w * StudyRules.CellSize`, so the roof uses the same constant and cannot drift from the rooms under it. I am not replacing the 6/5 and 5.5/4.5 grid-origin offsets. They describe where the grid sits, not its pitch, and they probably line up with `StudyWorld.Position`. I still need to check that the offsets really agree there. `RoofHeight` rounds with +5.5/+4.5 while the others floor with +6/+5. These give the same cell except exactly on a boundary, so I leave that logic alone and only swap the divisor.

I could add a small helper for the repeated metres-to-cell expression. I'm holding off for now. Each call site differs a little (rounding versus flooring, `Vector3.z` versus `Vector2.y`), and a helper would invite someone to merge those differences by accident. Using the named constant removes the drift risk without changing any arithmetic.

The renames carry the other half of the intent. In the shared-facade loop, `normal` is really the coarse cell holding a fine point, so it becomes `cell`. `long_t`/`side_t` in `AccentFits` and the entry-ridge height become `along`/`across`. In the accent loop, `outward` is actually the direction along the side, and the perpendicular is the real normal, so it becomes `along`. `cornice` and `height` are exactly the `width` and `depth` passed to `AccentFits` and stored on `RoofAccent`, so I give them those names. This also makes the two `Height` probes readable: one looks inward by depth, the other looks sideways by half the width. In the triangulation, `distance` is the roof height at the cell centre used to choose the diagonal, so it becomes `centerHeight`. None of these renames changes behaviour. The only arithmetic that could change is the 8f divisor, and that change matters only if `Subdivisions` is not 8.

The same cleanup reaches nearby art code. The guest-room file names its definition `def`, calls its facing vector `outward`, and goes through `CellSize`. It also stops referring to a `Floor` name where .22 was meant. The facility file's `F` becomes `Floor`, and the roof-surface classifier gets clearer names (`second`, `wooden`). I should check other places that still divide by 2.3 or 8 in the roof and world code. I can't vouch for them without looking.

For tests, I want generated roofs to stay identical at the current settings. That means the same `RoofHeight` per cell, the same accent count and positions, and the same fine point sets per `Wing` for a fixed layout. Beyond that, a round-trip check is useful. For every fine point a wing keeps, the cell found from `Point` back through the `CellSize` conversion should match the cell found by dividing by `Subdivisions`. No kept fine point should fall in `coveredCells` when `floor >= 0`. Running that check at a second subdivision value would catch any literal that remains.